The tutorial is tested in two disconnected pieces. One test stops once the tutorial battle's result scene loads. The other starts from a seeded "returning" player who is already past the battle. So nothing checks the real hand-off from the battle result, through the gacha's opening and the tutorial draw, to the quest map. Nothing checks that no exception is thrown along the way either. I want one test that follows a new player from the start button to the map, with the save flags right at each stage. The interrupted-battle resume test should also come out of this suite.

Right now `TheTutorialsBattleRunsItsStepsAndTellsTheServerWhenItEnds` taps start, plays the tutorial battle and waits for MpResult. It then checks the `/game/tutorial/update/session1@` request and `SelectStageNo` and stops there. `TheTutorialGachaIsDrawnFromItsOpening` reaches the title with a prepared "tutorial_gacha" save and asserts that save's flags. It then waits for MpMenu with a `TutorialButton` and draws. It ends by tapping `btn_profile_yes` and waiting for `/gacha/get/list/`. Between them, the path a real new player takes (result pages, the tutorial's clear event, op_gacha) is never run. The seeded save also hides whatever state the real run leaves behind.

I'll merge the two into `TheTutorialRunsFromTheOpeningThroughItsBattleAndGachaToTheMap` rather than keep the seeded gacha test and add a third one. The point is the transitions, and a seeded start skips exactly those. After MpResult loads, I loop over the result pages. For each one I wait until a `ResultRoot` shows a first page I haven't tapped yet, it isn't moving (`IsMoveResult`), and `ButtonObject.IsLock()` is false. Then I tap that page by name, and I stop when the scene changes. Waiting on the page name instead of a fixed delay keeps the loop from tapping the same page twice or tapping during an animation. Each wait is bounded at 600 frames with a message, so a stuck page fails clearly.

To show the clear event really leads into the gacha opening, I listen to `EngineHost.Logged` and keep the second word of every "Event: " message. Everything from the first "clear_" on must be exactly clear_tutorial_000, op_gacha_000, op_gacha_001. The same listener collects every "Exception"-level message. The test ends by asserting that list is empty, because the tutorial stage's field names its background images and a fault there would otherwise pass silently. The gacha-screen wait now checks that `EventEnd.Target` is a `TutorialButton`, not just that one exists somewhere. Before the draw, both `bFirstTutorialEnd` and `bTutorialGacha` must still be false.

The draw needs the server side to agree. The profile the draw requests should report the tutorial as done. So I read `user/profile.json` from the replies folder and swap `"tutorial_flag": 0` for 1 via `TestGame.SetReply`. This probably depends on the reply file containing that exact text, and I still need to check that it does, or the replace silently does nothing. The play request must now match the `/gacha/play/session1@` prefix and the `/4001/1/0` suffix on the same request, not two separate checks. The event also stays active after the draw, because in the full run it continues to the map. In the seeded test it had to end within 60 frames.

The ending changes accordingly. After tapping `prd_gacha_01(Clone)` and `result_get_diver(Clone)`, the old profile-yes and gacha-list steps no longer apply. Instead I wait, with a 600-frame limit, for `MenuStageSelect`, an inactive event manager and unlocked buttons. Then I assert `bFirstTutorialEnd` and `bTutorialGacha` are set while `bTutorialEnd` is still false. That pins down that this first stretch of the tutorial records its own end without claiming the whole tutorial is over.

Finally I drop `TheTitleResumesAnInterruptedBattle` from this suite, as asked. The abandon ("No") test next to it stays. I should check whether `InterruptedBattle()` and the "returning"/"tutorial_gacha" save still have other users, and whether the `Last()` and `SkipWhile` calls need LINQ in scope.